The family screen never shows that a member has levelled up. When any character in the family gains a level, the level-up mark on this screen should turn on, and that should also hold for members who join the family later. Without it, players miss level-ups and the new skill points they bring.

Right now the family screen's setup grabs the skill data and save data, creates the element list and wires the close button of the change-skin menu. Nothing subscribes to the characters' level changes, so levelUpMark never gets switched on. I want every CharacterSkills in data.characters to turn on the mark via its LevelChanged event. Subscribing once in a loop isn't enough, because members can be added to data.characters afterwards. So I'll also hook the collection's Added event and re-run the subscription pass. Re-running it means characters already handled would get the handler twice, so each pass removes the handler before adding it again. That is cheaper and simpler than tracking which characters are already subscribed.

The screen can be destroyed while the characters and the data stay alive. So in OnDestroy I unhook from Added and from each character's LevelChanged, otherwise a destroyed levelUpMark would be touched. The collection type probably needs an Added event, and CharacterSkills probably needs LevelChanged with an int argument. Both are worth checking. A test should level up an existing member and a member added later, and check the mark turns on. It should also check that a handler added twice does not fire twice, and that nothing fires after the screen is destroyed.